When the cost panel is set to show ingots, the money amount still shows the player's coin balance. The icon switches to the ingot sprite, but the number next to it is wrong. The panel should show the player's ingot count in ingot mode and the coin count in gold mode.

In ingot mode, the setup branch sets `eType` to `CostIngot` and swaps `mMoneyIcon` to the ingot sprite, but it never sets `mMoneyHold`. `CoinShow` always writes `user.Coin` into `mMoneyHold`, whatever the type. So the ingot icon ends up next to the coin count. `CoinShow` also sets `mCoinTex` from `user.Masonry`, and that part is correct in both modes.

I'll set `mMoneyHold` to `user.Ingot` in the ingot branch. I'll also guard the coin write in `CoinShow` so it only runs when `eType` is `CostGold`. Otherwise a later refresh would overwrite the ingot value with coins. Another option is to make `CoinShow` choose between ingot and coin itself. I'm keeping that function limited to coins, though, and letting the ingot value be set at setup. One catch: the ingot number is now set only when the mode is chosen. It probably won't update if ingots change later unless something re-runs the setup, and that still needs a look. A test should check that ingot mode shows `user.Ingot` after `CoinShow` runs, and that gold mode still shows `user.Coin`.